Several button scripts carry names that hide what they mean. In ButtonMapPoint, a field called `num` sits beside a public `Num` property and differs from it only by letter case. Sibling scripts have similar vague locals, needless casts and an odd `new` on `Start`. The names should be made clear and the noise removed, with no change in behaviour.

In ButtonMapPoint, `Awake` stores the child TextMesh in a private field `num`. The public `Num` property reads it with `int.Parse(num.text)` and sets it with `value.ToString()`. Because the field and the property differ only by case, they are easy to mix up and typos can slip through. I'll rename the field `labelNum` so it reads as the label that shows the number. The property keeps its name and its parse and format logic, so callers stay the same. Since the field is private, the rename should touch nothing outside this class, but I'll still grep to be sure.

In SpriteButtonFrame I do the same kind of tidy-up. The path locals become `data_path` and `color_path`. The misnamed `length` becomes `line`. I drop the redundant Color and Color32 casts, which rely on the implicit conversions, and remove `new` from `Start`. That last one needs a check of whether SpriteButton defines `Start`, because it decides whether the modifier belongs there at all. This is a pure refactor, so compiling and checking that map points still show their numbers is enough.